In this file the output-language enum and the wait-cursor helper appear under unclear names (`_g623` and `_g967`). Someone reading the command-line handling, the `LanguageKind` property or the `IsNative`/`IsCX`/`IsCLI` checks cannot tell what those names refer to without finding their `using` aliases. The code should read with the real names, `CoreNativeLayer` and `WaitCursor`, in line with the same cleanup in the other files. Behaviour must not change: the same language choices, flags and cursor calls should result.

Two `using` aliases at the top of the file give unclear names to existing types. `_g623` stands for `CSharpToCPlusConverter.Entity.Enums.CoreNativeLayer`. It is used when parsing the third command-line argument ("cli", "cx", "native"), as the type of `LanguageKind`, in that property's setter check that turns on the CLI-only converter settings, and in the three `Is…` properties. `_g967` simply renames `WaitCursor`, which is called with `Add` and `Remove` around the conversion and around the non-sync compare of a directory's `.h` and `.cpp` files. Neither alias changes what the code does. They only make it hard to read.

For the enum I keep an alias but name it `CoreNativeLayer`, rather than spelling out the fully qualified name at every use or adding a namespace import. The alias keeps each use short and says exactly which enum is meant. It also matches what the other files are doing with `CoreNativeLayer`, `DpiSetting` and `CodeDisplayMode`. For `WaitCursor` an alias with the same name adds nothing, so I drop it and refer to the type directly, as another file does in its `FetchLatestVersion` wait-cursor calls.

The main risk is name lookup. The code sits inside `namespace Language`, and names declared in that namespace are found before the compilation unit's aliases. If a type called `CoreNativeLayer` or `WaitCursor` exists in `Language`, or a different `WaitCursor` is reachable through one of the imported namespaces, the bare names could bind to something else or become ambiguous. I probably won't hit this, but it still needs a look across the project before I rely on it. The `CoreNativeLayer` alias also has to stay clear of any same-named type imported by `using CSToCPlusPlus` or `using Language`. As far as I know, an alias takes precedence over a namespace import at the same level.

Every reference in this file has to move at once: the three argument branches, the property type, the setter comparison, the three `Is…` getters and the four wait-cursor calls. Otherwise the file won't compile after the old alias lines go. The other files already switch their own aliases, and `_g623`/`_g967` are file-local, so nothing outside this file depends on the names here. The placement of the `Remove` calls, including the one outside the `finally` block, stays exactly as it is. This is a rename only.

Compilation is the first check. Beyond that, a test should pin down that "cli", "cx" and "native" (with surrounding whitespace trimmed) still set `OutputLanguage` to `CLI`, `CX` and `Native`. It should check that setting `LanguageKind` to `CLI` still turns on `ConvertToLambdas` and the other flags set in that branch. It should also confirm that `IsNative`, `IsCX` and `IsCLI` each report true for exactly their own value.